Two things in the AdMob handling of the ads manager misbehave. A failed interstitial load is never retried, so after a single failure no interstitial can show until the app restarts. Loading the banner at a new position puts up a new view without taking down the old one, and hiding twice acts on a view that is already destroyed. Failed loads should be retried the same way the rewarded video is. Moving the banner should remove the old view. A second hide should do nothing.

Right now the interstitial subscribes only to OnAdClosed in loadAdmobInterstitial, so a failed load leaves it empty for good. I'll subscribe a failed-to-load handler that calls loadAdmobInterstitial again. I subscribe it once, where the InterstitialAd is created, and not inside loadAdmobInterstitial, which would need the remove-then-add guard that OnAdClosed uses. The rewarded video already retries this way. With no ids set, the load fails on every frame, and the test should pin that down: after StartAds(true), each of two frames reports "AdMob: interstitial failed to load". I also need to update the comment that lists when the method runs.

For the banner, LoadAdmobBanner replaces the static admobBanner without destroying the old view. I'll call hideAdmobBanner first, and have hideAdmobBanner set the field to null after Destroy. That way its null check really means "no banner shown". The test should show that the move to bottom logs "banner removed from Top" along with "banner shown at Bottom", that a hide logs the removal, and that a second hide prints nothing. The program walkthrough also needs two frames before playing.